The startup command callbacks name their reply parameter `obj`, which says nothing about what it holds. In the player skill command the callback for request 13110 should use the same descriptive name as the other init commands, so the startup chain reads consistently and is easier to maintain.

PlayerSkillCommand sends request 13110 to the game server through GKNet.Instance.Send<ReceiveInitSkillVO>. Its anonymous delegate takes the reply as `obj` and passes `obj.skills` to SkillProxy.Instance.SeedPlayerSkills. The neighbouring init commands for items, buffs and research are being renamed to `receive` at the same time, and InitVipTaskCommand already uses `receive`. I want this file to match them. The change is a rename of the lambda parameter only, scoped to the delegate body, so nothing outside it can reference the old name.

I'm leaving the literal 13110 alone. The item command moves to a named NetAPI constant, and that suggests doing the same here, but I'd first need to check whether NetAPI has a matching entry for this request. I'm also keeping the fire-and-forget ordering described in the comment. There is no behaviour to test. It should compile cleanly, and the skills should still be seeded from `receive.skills`.